Three things in the app need fixing and guarding. Firefox's history row in Privacy should warn that bookmarked pages stay and that clearing can't be undone, because Firefox history is edited inside its database. Clicking an issue's button in the tray panel while the main window is hidden should bring the window up, act there so the page or message it leads to is visible, and close the panel. Picking the Glass look in Settings should stick, with its accent colour, after leaving Settings and switching pages. The UI test should cover all three.

The privacy hint's text for history depends on the item's removal kind. It adds the "Bookmarked pages stay; this can't be undone" wording only when the removal is Delete, yet Firefox history is edited in place in its database, so its row probably never shows the warning. I am switching that check to Removal.EditDatabase. In the UI test, I assert that some kind in PrivacyRows has a hint ending in that sentence. I check the ending and not the whole string, so the test doesn't depend on the opening words.

The tray panel today has a Fix All handler that brings the window up before acting. The per-issue buttons have no such handler, so an action can run while the window is hidden. Its navigation or toast would then go unseen, and the panel stays open. I am giving those buttons their own handler, modelled on Fix All: call ShowWindow first, then execute the ActionRow's Perform, then Close. The test used to only show and close the panel. Now it goes to Overview, hides Shell, shows the panel, and clicks the first visible button whose DataContext is an ActionRow. It then asserts that the panel is gone, Shell is visible, and that either the page changed or a Toast is up. An action may navigate or only report, so either outcome has to count.

For the look, I open Settings, which is already expanded in the test. I find the button whose content is "Glass" and run its command with its parameter, the same way a click would. Then I close Settings, go to the Space page, and assert that M.Style is Glass and that T.Accent equals the hex 0x8E7CF0. This pins down that the choice and its accent survive a page switch and aren't reset by leaving Settings. The existing checks for empty Errors and BindingErrors stay at the end, so the new steps must not introduce binding failures either.